The runway lighting decoder reads the flag byte into four booleans named a, b, c and d. From those names alone nobody can tell which bits drive the edge lights and which drive the centre lights. The names should state what each bit means, so the mapping to edge and centre intensity is readable and easier to check against the format. Behaviour must not change.

The decoder builds a Flags helper and reads bits 0 through 3 of data into a, b, c and d. Bits 0 and 1 pick the edge light intensity: LOW when only bit 0 is set, MEDIUM when only bit 1 is set, HIGH when both are set, and NONE otherwise. Bits 2 and 3 set centerLights the same way. The nearby comment says bit 4 is the red centre flag. With single-letter names, a reader has to trace each read back to its bit index to see which pair feeds which light. I plan to rename them edgeBit0, edgeBit1, centerBit0 and centerBit1, so each name gives the light group and the bit's place within that pair.

This is a rename only. The bit indices and the conditions stay exactly as they are, including the odd mix of && with non-short-circuit &, which gives the same result for plain booleans. A test over all sixteen combinations of the low four bits should check that edgeLights and centerLights come out the same as before.